Saving the settings window has two problems with the product-sync intervals. If one of the two interval fields holds text that is not a number, saving crashes instead of being handled like any other bad field. The warning for "Wybrane produkty ze sklepu" mode never appears, so a sync interval can be saved in that mode. Invalid input should be handled the same way as for the other fields. In that mode, saving must not keep any product-sync interval: the user should be warned and both directions switched off.

When the user confirms saving, the code runs two checks on textBox_SyncTwNexoSklep and textBox_SyncTwSklepNexo before the try block that assigns values into Properties.Settings.Default. The first check fires when both intervals are above zero. It shows a message and sets both fields to "0". The second check is meant to block product sync when SynchroTowaryWindow.wybraneRadioButton is checked. It also requires both intervals to be above zero.

That gives two faults. The checks call int.Parse outside the try, so a field that does not parse throws before the existing handling can take it. The second condition is also unreachable. Any case where both values are positive has already been zeroed by the first check. The "selected products" mode therefore lets a single positive interval through, and that is exactly the case that matters.

I am moving both checks inside the existing try, ahead of the assignments. A bad field then stops the checks and assignments at the same point and ends up in the same handler as every other field. I am not adding separate TryParse handling for these two fields. That would give them their own error path, and the existing comment already states the rule: a field that does not parse stops processing there. In the second check I am changing the inner condition from both-positive to either-positive. The mode then rejects any positive product-sync interval in either direction.

Some edge cases to keep in mind. If both intervals are positive and the selected-products mode is on, the first message appears and zeroes both fields. The second check then sees zeros and stays silent, so the user gets one message, not two. Because of short-circuit evaluation, a non-numeric field is not always parsed during the checks. That happens, for example, when the mode is off and the first field is zero. The assignments parse every field right after, though, so a bad value is still caught inside the try. Because the checks now run before any assignment, a parse failure there leaves the settings as they were. Only the text boxes may already have been reset to "0". The catch block itself still needs a look to confirm that it reports the error sensibly.

A test should pin down four cases. With both intervals positive, the first message appears and both values are saved as 0. With the selected-products mode on and only one interval positive, the second message appears and both are saved as 0. With the mode off and one interval positive, the value is saved unchanged. With non-numeric text in either product-sync field, the save goes through the existing exception handling and does not crash.